The MT35X programming test covers several configuration options, but not booting in DDR8 mode together with the other settings. Extend it so a full program run with BootInDdr8Mode enabled is checked, and so the resulting nonvolatile configuration bytes are exactly right.

The test already programs a chip through Host.Runner using lock bits 3-17, a password of 0102030405060708 and persistent protection mode. It then checks LockBytes, Password and SectorProtection. Nothing covers BootInDdr8Mode, which probably maps to the last NvConfig byte. A bug in how that byte is encoded, or in how it combines with dummy cycle and wrap settings, would pass unnoticed. I want one run that sets everything at once, to catch interference between fields.

I am adding a second runner on the same chip with BootInDdr8Mode=true, ConfReg1DummycycleConfig=0x0A and ConfReg7WrapConfiguration=Wrap64Byte, plus the same lock, status, OTP, password and protection arguments. The test asserts that program succeeds, using Stopped as the failure message. It then asserts that all eight NvConfig bytes equal FF 0A FF FF FF FF FF FE. Only byte 1 (0x0A) and byte 7 (0xFE) differ from 0xFF. So the expected array cannot show which register each setting writes.